The plugin's per-world daily data folder and its command file both use a hard-coded "elralix.JunkBuyer" name. If the plugin's identifier ever changes, these paths quietly drift apart from it. They should always follow the plugin's own identifier, so that there is a single source of truth.

Two places in Buyer build paths under Paths.ConfigPath from a literal string. The initializer creates a folder named "elralix.JunkBuyer" and puts the per-world ".daily" file there. CheckCommand looks for "elralix.JunkBuyer.command", reads it and then deletes it. These literals duplicate the plugin identifier. If anyone renames the plugin, the data and command locations stay behind without any warning. I'll derive both from Plugin.Guid. I'm assuming that constant holds the same value today, but I still need to confirm that it does and that it is accessible from this class. If the value differs, existing users' .daily files and command habits would move.

Other code may still hard-code the same string, for example in docs or another class. That also needs a look. The folder is still created with Directory.CreateDirectory. A test should check that both paths resolve under ConfigPath using the Guid, with the ".command" suffix appended for the command file.